The revenge panel keeps its cached target list even when the server replies that nobody can be revenged. After a new loss, reopening the panel still says there are no enemies instead of fetching the new target. Separately, the energy refill timer after a fight is not started when it should be. Both should track current data.

When the revenge reply has no targets, the view shows the "NoEnemy" dialog and hides itself. It leaves Reveng_json as it was. The panel reuses that cached JSON when it reopens, so an empty answer sticks around. A player who gets beaten again later never gets a fresh request, and the panel stays stuck on "no enemy". Clearing Reveng_json in that branch makes the next open ask the server again. This matches the steal view, which gets the same treatment for Steal_json. I keep the cache for real target lists and only drop the empty reply, because the cache is there on purpose.

In the scene-return coroutine, the check for whether to start CheckEnergy reads playermainmessage.Player_Info.Energy. That value can probably be stale at that point, since the fresh value comes back in _EnergyInfo along with the ts we already pass in. A fight from full energy can then fail to start the refill clock. I should compare _EnergyInfo.energy < 50 instead, and ChageScene needs the same fix.

Tests should pin down three things. First, a "NoEnemy" reply, then a new loss, then reopening the panel shows the rival's name. Second, the steal panel behaves the same after the player gets poorer again. Third, after a battle that starts from full energy, the energy countdown text appears.